When a background is deselected, the backgrounds that depended on it are dropped from the player, but their zero-cost or negative-cost selection markers stay set. The game then probably still treats those slots as taken, and the player cannot pick another background of that type.

Right now I replace Player.Backgrounds with the result of GetCheckedBackgrounds, and that drops the stranded dependents. Only the background the player deselected has its flag cleared afterwards, in _zeroBackgroundSelected or _negativeBackgroundSelected. Any dependent that is dropped along with it keeps its flag set to true for its BackgroundType, so the bookkeeping no longer matches the list. I'll first compute the remaining list and keep it in a local. Then I'll walk the old Player.Backgrounds, and for each entry that is missing from the remaining list I'll clear the zero or negative flag based on its BackgroundCost. Only after that do I assign the new list. This avoids changing the collection while I iterate over it. Positive-cost backgrounds have no such flag, so they are skipped.

The existing single-pass behaviour stays as it is. A background that depended only on a dropped dependent still stays selected, so its flag rightly stays set. The Contains check depends on how Background defines equality, which is probably reference equality, and that should be confirmed. If the deselected background is itself dropped here, the existing code after this point just sets its flag to false again, which does no harm. A test should deselect a prerequisite that has a zero-cost dependent and a negative-cost dependent. It should then check that both flags for their types are false and that another background of each of those types can now be selected.